On Mono, when a drop-down cell's list is open in a grid (for example the violation type on the Feedback screen), pressing Up or Down moves the list's selection but also jumps to another row, which ends the edit. The keys should move only within the open list, as they do on .NET.

On Mono the grid keeps the focus while a cell is edited, so its key handling sees Up and Down even when the editing ComboBox's list is dropped down. It hands the key to the list, and then its own navigation still runs, moves the current cell to the next row and ends the edit. The framework's grid doesn't do the second step. I'll override ProcessDataGridViewKey. When EditingControl is a ComboBox whose DroppedDown is true and the key is Up or Down, I return True so the grid doesn't navigate, and every other key goes to the base class. I'm narrowing it to those two keys because Enter, Escape and Tab should keep their normal handling. A closed list should also keep the normal row navigation.

The test opens the violation type list and presses Down. The current cell must stay on row 0 of that column. After pressing Down and then Up, the list must still be open with the selection one past where it started.